When the barcode mode is "商品编号", exporting to a label scale fails for any product whose code is shorter than seven characters. Such products should export with a six-digit code, zero-filled on the left, the same way in every scale brand's export.

In this export loop, when hjtm_fs is "商品编号" the code is cut with hjtm.Substring(1, 6). That only works when the code has seven or more characters. A shorter code makes Substring throw, and the whole export stops on one short product code. The other branch, the last code character plus plu padded to five digits, is not involved here. The same expression is copied into every brand's exporter, so each copy needs the same fix.

I will left-pad the code with '0' to seven characters before taking characters 1 to 6. Codes of seven or more characters come out exactly as before. A code like "123" becomes "000123", which keeps its numeric value on the scale. I prefer this to skipping rows or adding length checks, because no product goes missing. Tests should cover a short code, an exactly-seven code, a longer code, and the variant that prefixes "2". Whether a code can ever be null or empty still needs a look.